When an Excel export fails partway, for example on a COM error while the sheet is being filled, a hidden Excel instance stays running in the background. It keeps holding memory and possibly the workbook, and it piles up with every failed attempt. After a failed export, no Excel process started by the exporter should be left behind. A successful export should behave as it does today. The other tree exporter that drives Excel the same way should get the same treatment.

Today `Export` creates the Excel application and sets `DisplayAlerts` off. It calls `OpenSmartXla`, adds a single-sheet workbook and takes `workbook.Sheets[1]` as the active sheet. The workbook and sheet are locals inside the `try`. `workbook.Close` and `excel.Quit` are called only at the end of the normal flow. The `finally` only calls `Marshal.ReleaseComObject` on the application. So if anything throws after Excel starts, `Quit` is never reached. Releasing the last reference to the application does not close the process, and the hidden instance lingers. The workbook and sheet wrappers are never released either, which can also keep Excel alive.

I'll move the `workbook` and `activeSheet` declarations above the `try` so the `finally` can see them. I'll add a `succeeded` flag that is set as the last step of the `try`. In the `finally`, when the flag is false, I'll call `excel.Quit()` inside its own `try`/`catch (COMException)`. Excel may already be dead or unreachable at that point, and a failure there must not hide the original exception. Then I'll release the sheet, then the workbook, then the application, with null checks. A failure can happen before either object is assigned. Range objects stay unreleased for now. I'm keeping the success path untouched rather than reworking the `Close`/`Quit` block, so a successful export keeps its current behaviour.

The flag covers non-COM exceptions too, since the `finally` runs for them as well. The sibling exporter gets the same quit-on-failure step. A test should force a failure after the workbook exists and check that no Excel process is left. It should also check that a `Quit` that throws does not replace the original error, and that a successful export behaves as before.